Inserting a new row directly under the header row throws an index-out-of-range error, because the code tries to copy the material of a row that does not exist. A second insert method that copies a neighbour's material fails the same way. Also, charts other than pie and line still get an extra material per inserted row, although they colour by column. Inserting at the first data position should work, and only pie charts should gain a row material.

In InsertRow, once the table accepts the row, every chart type except Line takes materialIndex = insertIndex - 1, checks that it is not negative, and then reads materials[materialIndex - 1] as the template for the new material. When insertIndex is 1, meaning the first data row right after the header row, materialIndex is 0, the guard passes, and the lookup uses -1, which throws. The later method around line 362 has the same guard-then-subtract pattern and the same fault. On top of that, the type check is too broad. Only pie charts keep one material per row. Bar-style charts colour series by column, like Line, so giving them a row material probably leaves their materials list out of step with their columns.

My fix is to narrow the condition to ChartType.Pie and clamp the template index with Math.Max(materialIndex - 1, 0) in both places. When inserting at the front, copying the current first material is a reasonable default. I prefer this to skipping the copy, because the new row still needs a material. It also keeps the existing guard and the index the new material is placed at. One edge case still needs a look: an empty materials list would still throw on index 0. Tests should cover inserting at index 1 on a pie chart (no exception, one more material copied from the first) and inserting a row into a non-pie, non-line chart (material count unchanged).